In the settings click handler, the code that saves music, sound and chat preferences wraps literal values in redundant casts, such as passing (int)0f to SetFloat or (int)1 to SetInt. This obscures which type each key is stored as. The comments say these types must match how the values are read back. The literals should state their stored type directly, with no change in behaviour.

In the switch inside Set_click, the MusicClose and SoundClose cases call PlayerPrefs.SetFloat with (int)0f. That casts a float to int, and the int is then widened back to float. The stored value is still 0, but the code reads as if an int were intended. The comment just above says the value is written as a float so it matches the float read in ReturnLogin.Awake. The chat cases pass (int)1 and (int)0 to SetInt, where the cast does nothing. Plain literals make the stored type obvious: 0f for the float keys, 1 and 0 for the ChatOpen int key.

I keep the misspelled key names "music_volue" and "sound_volue" as they are. Renaming them would orphan preferences that are already saved and would need matching readers. The reads in ReturnLogin.Awake and wherever ChatOpen is read still need a look to confirm they use GetFloat and GetInt respectively. A test should check that each close/open case stores the same value and type as before.